When a player's score is sent to the server, both on the first post and on later updates, any fractional points are lost. For example, 12.7 points arrives as 120000 instead of 127000. Players who earn fractional points should have their exact score stored on the server, at the same x10000 scale as today.

In BDControl, PostInit and the update path both read getPoints() as a float and cast it to int. They multiply by 10000 only after that cast, so the fraction is truncated before scaling. The existing comment gives the example: 12.7 becomes 12 and is sent as 120000. The int product also wraps above 214748 whole points. The fix is to scale first and then cast, in both places: (int)(getPoints() * 10000). I could keep the two-step form with a separate scaling statement, but that would keep the bug, because the truncation happens at the cast. I will replace the stale comments so they describe the new order.

Some edge cases remain. A float like 5.6 times 10000 may land a hair below 56000 and truncate to 55999. The dashboard test expects 56000 and 116000, so this rounding needs checking rather than assuming. Overflow can still occur, because the cast of a large float product to int is also unsafe. A test should set fractional points, for example 5.6 plus 6, and check that player_score posted to db_update_player is "116000".